Neighbour changes handled by BatchUpdateBuurChanges are applied to this dwelling's own graph instance, and the neighbour passed in is ignored. They should land on the neighbour's graph instance, so that neighbouring dwellings actually get the values meant for them.

Right now BatchUpdateBuurChanges takes a buur argument but never uses it. When GraphSessie.Geactiveerd is set it calls BatchUpdateWoningChangesGeactiveerd, and otherwise BatchUpdateWoningChangesNietGeactiveerd, passing only the change dictionary. Both paths therefore write to this wrapper's own instance id, and the doc comment even says so. Neighbour updates end up on the wrong graph instance and the neighbour never sees them.

I'll keep the existing split on GraphSessie.Geactiveerd and route each branch to a neighbour-aware variant that takes buur along with the changes. The lookup of the changes should still happen in this dwelling's own definition, and only the target instance changes. Those BatchUpdateBuurChanges…Geactiveerd and …NietGeactiveerd methods probably need writing if they don't exist yet, and I'll update the comment to match. A test should check that a neighbour change modifies the neighbour's instance and leaves this dwelling's instance untouched, in both session modes.